The vertical tab strip's client script has several faults. The block meant to restore the previously active tab never finds it, so that code never runs. When the tab collection element is missing, clicking print raises a script error instead of showing the "Unable to load content." message. A header caption containing an apostrophe breaks the print script. And when a printable-mode strip renders before a normal strip on the same page, the normal strip loses its tab switching and colour changes. All four should work as intended, so pages with mixed strips or quoted captions behave reliably.

The startup script reads the active tab and content with getElementById, passing ids like '{0}_TabCollection.activeTab'. No element has such an id. activeTab and activeContent are meant to be properties set on the tab collection element itself, since PrintSelected reads document.getElementById('{0}_TabCollection').activeContent. So both lookups always return null and the guarded block never runs. The fix is to read tabCollection.activeTab and tabCollection.activeContent from the element that is already fetched a line earlier. The existing undefined/null guard still covers the case where nothing has been selected.

PrintSelected guards with typeof(document.getElementById(...)) == 'undefined'. getElementById returns null, and typeof null is 'object', so the guard never fires. The next line then reads .activeContent on null and throws. Comparing the result to null makes the alert and early return work. This also corrects the printable-mode story. Printable sections get no ids, so by the render comment there is no tab collection element there. Printing in that mode therefore ends with the alert, not the ID_Content0 fallback the comments describe. I'll fix the render comment to match. I'll also drop the claim inside PrintSelected that printable mode reaches the Content0 fallback, and keep that fallback for the normal case where no tab has been clicked yet.

The title line splices headerCaption straight into a single-quoted JavaScript string. An apostrophe ends the string early and the whole script block fails to parse, which also takes SelectTab down. I'll escape backslashes first and single quotes second, so the backslashes added for the quotes are not doubled. A null caption becomes an empty string. Other characters, such as a literal '</script>' in the caption, are not handled by this. That is a separate concern I'm not widening into now.

Registration is the subtler part. Every strip registers under one type and key, and the first strip to render wins. When printable, that strip's block lacks SelectTab and ChangeColors, so any later non-printable strip calls functions that don't exist. I could give each strip its own key, but then a page with several strips would emit the shared functions several times. Instead, non-printable strips keep sharing "VerticalTabStrip". A printable strip uses its own key and registers only if neither block is present yet. If a non-printable strip registers first, printable strips add nothing, since PrintSelected is already there. If a printable strip registers first, a later non-printable strip still registers its full block.

In that mixed case two blocks both define PrintSelected. Startup scripts probably come out in registration order, so the later, non-printable definition should win, but I need to confirm that. PrintSelected also bakes in the ID of whichever strip registered it. That holds today and isn't changed by this.

Tests should cover several cases. A page with a printable strip followed by a non-printable one should emit SelectTab and ChangeColors. Two non-printable strips should register only one block. A non-printable strip followed by a printable one should not emit the printable block. A caption such as O'Brien should produce a script with the quote escaped. The rendered script should read activeTab from tabCollection, and PrintSelected should test the lookup against null.